In Lift's setup, the dir 2 and dir 3 branches each split the object's name and keep the pieces in an array called `str`. That name says nothing about what the array holds. Readers should see at a glance that these are the name's parameter fields. Behaviour must stay exactly the same.

For dir 2 and dir 3, the code splits `name` on `GlobalDefine.Seperator_Para_Array` into a local array called `str`. It then reads the second element with `Func.parseStr` to get `length`. The name `str` reads like a single string, not a set of parameter fields, and the same vague name appears in both branches. I'll rename it to `fields` in both places and leave each expression as it is. A larger rewrite, such as pulling the shared split-and-parse into a helper, would mean deciding how the two branches differ, so I'll leave it. Dir 2 uses `length` directly, while dir 3 takes `Mathf.Abs(length)` for the time.

Each array is local to its own branch, so the rename can't clash with anything else. A name with no second field still fails in the same way at index 1. Negative lengths still give a negative time in dir 2, as the comment there notes. I'm not changing that. No test needs to change. A check that dir 2 and dir 3 lifts come out with the same `length` and `time` as before is enough.